The test harness's screen dump only lists each enabled UI Text as its path and text. It cannot show where the compass's bed and flag icons sit along the strip, or whether weather particles are playing. Tests of those HUD and weather behaviours need both to be visible in the dump.

Today Screen() collects every enabled Text from FindObjectsOfType and joins them as "path: text", one per line. The compass icons are now labelled Texts placed sideways on a strip 360 wide, a pixel per degree. So their text alone ("Bed", "Flag") says nothing about the direction they point. I'll add the rounded localPosition.x, but only when it is nonzero. Every label still at x 0 then reads exactly as before, and existing expectations for those keep matching. Printing positions for every Text, or adding a separate compass query, would be noisier or would need a second API.

For the weather, the player now checks its biome's particles on a timer. I'll append each playing ParticleSystem as "path: (particles)" after the Texts, so a test can assert that rain or snow starts and stops. Stopped systems are left out. Tests should pin the x of an icon after turning the player, and the presence or absence of the particle line.